On the Sharp OSA login flow, if a user is already connected and another user tries to log in while override authentication is disabled, the existing session is still torn down before the refusal. The device is then left with no session at all, and the connected user is kicked out for nothing. A refused login should leave the current user connected. Separately, after enabling the device in OSA app mode, the OSA application screen should come up as the device's default screen, with "SHARP_OSA" as the default.

Today, when OsaSession.IsUserConnected is true, the handler calls OsaSession.EndCurrentSessionAsync before it checks OsaSession.WesInstance.OverrideAuthentication. On the refusal branch it writes an empty response and returns the SOAP result, and the earlier comment admits the device ends up with no session. The cause is just ordering. I move the EndCurrentSessionAsync call below the refusal block, so it runs only on the override path, just before userAlreadyConnected is set to true. I'm not adding a second end call to the error branches, because in those branches the session should also survive. I still need to check what the refusal branch does when Sioux.IsError is set, because it must not rely on the session having been ended. A test should pin this down: with override disabled, a second login keeps the original session and never calls EndCurrentSessionAsync. With override enabled, the session is ended exactly once before the new login goes on.

In the OsaApp branch after EnableDeviceAsync, ShowAppScreenAsync with the "OSA_APPLICATION_n" name becomes ShowDefaultScreenAsync with "SHARP_OSA", and the application name is passed as the trailing argument. The number n still comes from netpod/sharp/osa/osa-application-number, with 1 as the default. The parameter order of ShowDefaultScreenAsync, with the cancellation token before that last argument, should be checked against its signature.